When a commodity's harvest unit abbreviation isn't recognised, field harvest processing should bail out cleanly, not carry on with a missing unit. Price, quantity and income should stay unchanged in that case, the same as for an unknown yield unit, so bad unit data doesn't break the import.

Right now the code looks up two units of measure by abbreviation. pricedUOM comes from fieldHarvest.TotalYieldUnit and commodityHarvestUOM from commodity.HarvestAbbrev. If pricedUOM is null it returns early, so price, quantity and income keep their values while area, moisture and commodity id are already set. commodityHarvestUOM gets no such check, though. Whatever comparison or conversion follows probably dereferences it, so an unrecognised HarvestAbbrev likely throws a null reference instead of being skipped.

The simplest fix that stays consistent is to extend the existing guard to cover a null commodityHarvestUOM as well, and widen the comment to say either unit can cause the skip. I'm deliberately keeping the partial-update behaviour (area, moisture, commodity id already assigned) rather than reordering. A test should feed a commodity with an unknown harvest abbreviation and check that no exception is thrown and that price, quantity and income are left untouched. The existing unknown-yield-unit case should still behave the same.